When a friend's mutual interests finish loading and are stored in the local cache, the app does not note when interests were last checked. Whatever relies on that time is left with a stale value even though fresh data has just arrived. A successful fetch should count as a check. There is also an old friend-details panel builder that is probably no longer used and should go.

The loader fetches mutual-interests for the chosen friend and then guards against the account, the api client or the local cache having changed while it waited. Only then does it write the result into cache.Data.MutualInterests, call SaveAsync, and refresh mutualInterestSummary if that friend is still selected. Nothing in this path records the time of the check, so other code that reasons about freshness never learns that new data came in. I will set interestsCheckedAt to DateTime.UtcNow right after the cache write, inside the guard. That way a reply that arrives after an account or client switch leaves the time untouched. Setting it before SaveAsync means it is already updated if the save throws. Whether the time is persisted through the cache, and how it is read elsewhere, still needs a look.

The friendDetailsContent property builds a StackPanel inside a ScrollViewer from the cached interests. Before deleting it I need to confirm that nothing references it. RenderFriendInterestGroups itself stays, because the tooltip handler still uses it.

A test should check two things. After a successful load for the selected friend, the time moves forward. If the account changes mid-fetch, neither the cache nor the time changes.